When a trigger condition's type and its written type name are set, AddCondition drops both, because they are never stored on the native condition. Saved scenarios then lose what kind of condition each trigger checks. Both values should reach the native condition and read back correctly.

Right now the wrapper keeps `type` and `typeWrite` in managed backing fields, `_type` and `_typeWrite`. The doc comment says so openly: they never get copied into `entity`, so whatever AddCondition hands over is missing them. Every other property on this wrapper probably reads and writes through the `entity` pointer. So these two are the odd ones out, and the pointer handed on is incomplete. One option is to copy the managed fields into the native struct just before AddCondition. That leaves two sources of truth, though, and some other consumer of `ToUnmanagedPtr` could still see stale values. I'd rather have the properties forward straight to `entity->type` and `entity->typeWrite`. The getter builds the string from the address of the inline buffer, and the setter uses `Assign`.

Edge cases: `typeWrite` is read as a null-terminated char buffer, so how `Assign` handles null or too-long values still needs a look. The doc comment has to be rewritten to match. A test should set both values and call AddCondition. It should then read them back through `ToUnmanagedPtr()`, expecting "PlanetOwned" and 2.